In the stock report form, the captured number format stays visible after the user switches to a different database connection. The format captured from one connection should only show while the active connection is still that same one. Otherwise numbers may appear formatted for the wrong company database.

Right now the form captures the number format from the current connection string. It builds a visibility predicate that calls VelratoNumberFormat.IsVisible(caret). The comment above it says the predicate reads the current connection each time it is called. But nothing in the predicate mentions TelvaBexModule.OBJ.SQLconn. Whether IsVisible looks at the live connection at all still needs a look. If it does not, the footer presenter and grid keep showing a format captured for a connection that is no longer open.

I'll make the lambda call caret.BelongsTo(TelvaBexModule.OBJ.SQLconn.ConnectionString). That reads the live connection string on every call and asks the caret whether it was captured from it. I read it inside the lambda, not from the local connectionString variable, because that local is fixed when the lambda is built. How BelongsTo matches needs checking, since the new cloud module compares database names with OrdinalIgnoreCase. A test should confirm the predicate goes false once SQLconn points at another database and stays true on the same one.